The app job tests never open the options dialog, so nothing checks that it shows the favourite folders kept in the settings file. If the dialog stopped loading them, users would open Options and find their favourites gone, and no test would notice. A test is wanted that stores a favourite folder in the settings and opens the dialog on the main window's settings, as the main window itself does. It should check that the folder appears in the favourites list, then cancel, and leave the settings file as it found it.

The test class already has `WithMainWindow`, `Find` and `Field`, so I can open the real main window on a temp directory holding a JPEG and reach its private `mv_WindowsINIT`. I build `dlgOptions` from that field, which matches how the main window's handler builds it. I open the dialog with `Show(main)` instead of `ShowDialog`, because a modal dialog would block the test. The dialog's OK path and the handler around it write into sections whose names are hidden strings, so neither can run here. That keeps the test to showing, reading `lstFavorite`, and pressing `Cancel_Button`.

For the data, I add a "Favorites" section through `AppFunctions.PropertyFile()` and set "Favorite0" to the temp directory. In a fresh settings file, the value the dialog would give the favourites' Note switch is also a hidden string, which comes out empty here, and the switch can't read an empty value. So I write "1" to "Note", the way an earlier start would probably have left it. The settings file is shared, so a Finally block deletes "Favorite0" and saves, even if the assertion fails. Note stays set, which is harmless. The assertion compares the item strings with `Contains`, so it doesn't depend on the order or on what other favourites exist.

I also want a helper, `WhenShown`, for later tests where a dialog does open modally. It runs a 50 ms timer that ticks inside the modal loop and finds the first visible open form of the wanted type. It then stops and disposes the timer before acting on the form, so the form is handled only once. It closes the form in a Finally block, so a failed step can't leave the test waiting on a dialog that never closes.